The test that imports a QIF file is currently skipped with the note "Fails after integration; open in the issue note". That leaves QIF import unchecked. It should run again and pass. It must confirm that money out is booked as a debit and money in as a credit, that dates are kept, and that the final balance comes out right.

ImportQifBooksItsTransactionsMoneyOutAsDebitWithTheBalance drives FrmMain through a QIF import and takes the first account. It then checks four things: the comments read Salary, Rent, Grocer; the types are Credit, Debit, Debit; the second transaction is dated 2024-01-10; and TransactionBLL.GetFinalBalance gives 700.00. It has been skipped since integration, so none of this is checked. The cause probably sits partly in the import or in project code that I still need to look at. Other skipped tests, such as UndoAndRedoSwapTheDataFile, are being re-enabled in the same pass.

In the test itself, I suspect the expected types written as a TransactionType array, compared against a Select result, give Assert.Equal overload trouble. I'll write the expectation as a List<TransactionType> so it clearly binds to the sequence comparison. This adds a System.Collections.Generic using. I keep the expected values and their order exactly as they are. Then I remove the Skip so the test pins down the full order of types, the date and the balance.